Logging calls in the wipe-clean and restore view model, and in several other classes, use the short name `SysLog`. Whether that name compiles, and which logger it means, depends on which `using` directives each file happens to import. We are removing unused imports across the project, and these calls should keep writing to the ToolsHelper system log whatever a file imports. The log lines cover free space, backup size, Find My Device and encryption checks, and support relies on them. Message texts and the wipe and restore logic must not change.

In this view model, the wipe-clean command and the checks it runs log through `SysLog.LogMessager.WriteInfo`. The checks are `VerifyRestoreExcute`, `CheckIsExistFreeSpace` and the last-backup size lookup. The lines record the Find My Device state, backup encryption, the drive's free space, the last backup size, and failures to read the free space or the backup folder path. The bare `SysLog` only resolves through whatever the compiler finds in scope for that identifier. It is probably found through `using ToolsHelper;` or a similar import, and other imports can affect it.

The other files show the real pressure. Unused namespace imports such as `ToolsHelper.Vlog`, `ToolsHelper.SysInfo`, `ToolsHelper.RemoteConfig` and `ToolsHelper.MobileDevice` are being dropped. Once the import set changes, the short name can stop binding to the logger we mean. It can also become ambiguous if another imported namespace exposes something called `SysLog`. I don't want the logging to depend on the import list. So I will write every call as `ToolsHelper.SysLog.LogMessager.WriteInfo`, which binds the same way in any file.

The code already shows another way: one file declares `using SysLog = ToolsHelper.SysLog;`. I prefer not to spread that alias. A compilation-unit alias is looked up after the types of the enclosing namespaces. If anything named `SysLog` exists under `PhoneCleanView`, that type would still win over the alias, so an alias only moves the fragility. The fully qualified name states the target at each call site. It also matches what the other files get in the same sweep, including the one that keeps its alias, so readers see one form everywhere. I still need to check that nothing inside `PhoneCleanView` declares a namespace or type called `ToolsHelper`. If one did, even the qualified name would bind locally, and I would have to fall back to `global::`.

Nothing else in this file should change. The message strings stay byte-for-byte the same, including their existing misspellings, because people may search logs for them. The control flow stays as it is. `VeriryExcuteScan` returning -2 still aborts the wipe. In `CheckIsExistFreeSpace`, an exception while reading free space still leaves `freeSpace` at 0. The check still fails when `_fileSize > freeSpace`, and a null device still yields false. When no backup folder path is found, 524902400 bytes are still added to `_fileSize`. Only the name each log call binds to changes.

Every other file that calls `SysLog.LogMessager` needs the same treatment, because a call left unconverted breaks as soon as its imports are tidied. The other changes include an unrelated fix, comparing `ConnectType` against `ConnectEnum.UsbConnect`, which I will review on its own merits. After the sweep I will search the whole solution for any remaining bare `SysLog.` call site.

A clean build of the solution is the main check, because ambiguity or a missing name fails at compile time. Beyond that, a test should pin down that the wipe-clean flow writes the same info messages in the same order as before. In particular, "Check Drive Free Space" must appear before the free-space line. The exception path should still log "Get User Drivce Free Space Is Error" and leave the space check failing. `CheckIsExistFreeSpace` should return the same results for equal and unequal free-space and backup sizes as it does today.